The level scenes' field objects are incomplete. Every level sorts its iso objects by size, but the game uses topological sorting for Front1910. The field has no iso animator. It also has no walkable floor for path-finding, so a character's PolyNav agent has no map shaped like the level. Tests cannot use the real scenes and have to build fake sorters, maps and characters. The field should match the game: Front1910 sorted topologically, the other levels by size, an animator present, and a floor that covers the same area as the camera boundary. Sorting and navigation can then be tested on actual levels.

At the moment, Build gives the IsoSorting child an IsoSizeSorting whatever the level is, and sizes a BoxCollider2D CameraBoundary to LevelSize (40 by 20) around the level's centre. Nothing else is placed apart from the layout spots, event tiles and portals. The game has two sorters, and Front1910 uses the topological one, so I pick the sorter by levelName: IsoTopologicalSorting for "Front1910" and IsoSizeSorting for every other level. I also add a GOAnim child that carries the GOAnim component, because the game's animations probably expect the animator to be in the scene.

For navigation, Scenes.BuildLevelScene adds a PolyNav2D map, and that map reads its floor from a polygon collider. I could build a separate masterPolygon in code, the way the old NavTests did. Instead I give the field a PolygonCollider2D named "PolyNav2D" and build it from the same LevelSize, with the corners at -half, (half.x, -half.y), half and (-half.x, half.y). This keeps the floor and the camera boundary from drifting apart. The collider is there only to shape the map, so I disable it. Left enabled, it would be a collider covering the whole level and would probably touch trigger boxes such as event tiles and portals. I still need to confirm that PolyNav2D reads the points from a disabled collider. I also need to check that BuildLevelScene puts the map on that same object and assigns it to the characters' agents.

The tests move onto WorldLevel, the real first level. IsoSortingTests should check that Hall1910 sorts by size, with the player, Erik and Raoul in increasing depth and Raoul at 300, and that the order resorts after walking and after a character is removed. It should also check that Front1910, reached through Hall1910's portal, sorts topologically. NavTests should check that Erik's agent map is the field's PolyNav2D, that he reaches destinations inside the floor, and that a goal off the floor ends the move at once with his speed restored.